The impact search form still calls the hierarchy lookup helpers by their old bare names. These are the helpers that turn a Section, Division, Group or Class ID into a name, or climb from a Class or Group up to its parents. The rest of the project is moving those lookups to one verb-prefixed naming style, so this form has to match it or it will no longer build against the shared modules. Search results must stay exactly as they are today, at every level and for both hierarchies.

The search form fills DataGridView1 from a recordset in two similar blocks. In the first, for the central impact hierarchy, each row keeps its own name and IDs from rs. The names of the parent levels come from impact_name_central(ID, y, 1): Section at level 2, Division and Section at level 3, Group, Division and Section at level 4, and Class, Group, Division and Section at level 5. The second block handles the hierarchy keyed by level_prefix, where a record does not always carry every parent ID. There the form uses ES_name(ID, level name, level_prefix) for the names. It climbs the chain itself with ES_Group_from_Class_ID, ES_Division_from_Group_ID and Section_from_Division_ID, and keeps each result in GID, DID and SID before using it for the next step.

The need is about naming, not behaviour. Across the project, lookups that return a value for an ID are being given a get_ prefix, as other forms already use with get_MS_name, get_land_name and get_group_name. Once the shared helpers carry the prefix, the bare names this form uses will probably stop resolving. The form then fails to compile, or it reads as the odd one out next to the other forms. So every call here has to use the prefixed name.

One option is to keep the old names alive as thin wrappers, so this form needs no edit. I do not want that. Two names for each lookup invites new code to pick either one, and the point of the convention is to have a single spelling. The edit is mechanical and local: the same arguments in the same positions. It touches only the five helper names this form uses and nothing else in the row-filling logic.

The main thing to keep intact is the order of the climbing calls in the second block. The comments already say why: for a Class row, DID comes from the Group ID and SID then comes from DID. A Sub-Class row adds GID from the Class ID first. Each call depends on the value before it, so I rename in place and leave the Dim statements and their order alone. The y argument and the trailing 1 for the central lookups, and the level name strings "Section", "Division", "Group" and "Class", stay exactly the same. Empty or missing IDs reach the helpers just as they do today, so whatever the helpers do with them now is unchanged.

Any other caller of these five helpers elsewhere in the project needs the same treatment. I still need to search the whole project for the old names, since a missed call would break the build or hide behind a leftover alias. The helper definitions themselves must carry the new names with unchanged signatures. I should check that before relying on this form compiling.

A test should pin down that nothing visible changes. The project must build with no remaining references to the old names. Then I run a search at each level from 2 to 5 in both hierarchies and compare the grid with a run from before the rename. The ID columns and name columns should match cell for cell. The Class and Sub-Class levels in the second block matter most, because the derived DID and SID there depend on the chained lookups running in sequence.